The Rim and Tire lookup extensions no longer compile, because ItemsByIdsQuery no longer accepts a lone item id as its second argument. Elsewhere, untyped null arguments in Dapper queries have become ambiguous. The build needs to succeed again. Looking up a single rim or tire by id for a customer must return the same item as before, or null when no matching item of that type exists.

Today the four helpers, two on DebtorContext and two on ItemRepository, build an ItemsByIdsQuery from context.CustomerId and a single int. They filter the result with OfType<Rim> or OfType<Tire> and take FirstOrDefault. That call form probably relied on a params int[] parameter, or on an overload that took one id. The constructor now seems to need an explicit collection, so passing a bare int fails. The cleanest fix at the call site is to wrap the id in a one-element array, new[] { id }. I could bring back a single-id overload on the query instead, but that adds surface to the query type just to save a few characters here. It may also be what caused the ambiguity in the first place. The other change in the same pass is similar: a null passed to connection.Query<Car> for the parameters is cast to object so the compiler can pick an overload.

Behaviour should not change. The query still receives exactly one id, and the type filter and FirstOrDefault are untouched, so a missing id or an item of the other type still yields null. I still need to search the rest of the solution for other ItemsByIdsQuery calls that pass a single int, and for other untyped nulls passed to Dapper. A test should pin down that each helper returns the matching item for a valid id, and null for an id that belongs to the other type.